There is no test covering what happens when the game reports an error message to the player. The touch-wait window is supposed to appear showing the message, block UI control while it is up, and give control back once it closes. Without a test, a regression could leave the player locked out of the UI or hide the message entirely, so this flow needs coverage.

GameManager.ShowErrorMessage is probably meant to load the TouchWaitWindow from loaded assets, put the message into its text, and disable UI control until the window is dismissed. Nothing in this test class checks that flow yet. I want a test that builds the smallest scene it needs. That means a GameManager, plus an inactive "Loaded" holder carrying a TouchWaitWindow prefab with a MenuTouchWaitWindow and a MenuCommonAnimation. I set the animation's play list to ExpandFadeIn01 and ReductionFadeOut01 and turn off m_AutoStartOnEnable, so the show and hide animations are driven by the window and do not fire on their own. I use the existing Prefab and Wiring helpers instead of building the objects by hand, to stay consistent with the other tests here.

The window appears asynchronously, so I poll with EngineLoop.RunUntil, capped at 120, until FindObjectOfType returns a window whose IsShow is true. The test then checks that WinText holds "Bag is full" and that IsEnableUIControl is false. After win.Hide(), it polls again until UI control comes back. I call EnableUIControl first so the later false reading is caused by the error message and not left over from setup.